The date-formatting conversion code in the eSprawozdania type converters is needlessly verbose. Each of the two duplicated conversion paths stores a value in a throwaway local (a nullable DateTime, or a parsed DateTime) only to format it on the next line. I'd like these spots tidied into direct expressions so the converters read more simply. The output and behaviour must stay exactly the same.

Both conversion methods follow the same sequence. If the value is a DateTime?, it is cast and formatted as "yyyy-MM-dd". If it is a string, there is some earlier handling (which can return an empty string), and then it is parsed with DateTime.Parse and formatted the same way. Anything else goes through DateTime.FromOADate and double.Parse. In the DateTime? branch and the string-parse branch, the result sits in a local named `nullable` or `time` that is used exactly once. I want to fold each of these into a single return expression, matching the FromOADate line, which is already written that way.

This is purely a readability change. It does not alter behaviour: the `as` cast, the `.Value` access, the parse calls and the format string all stay the same, so exceptions and results are unchanged. I am keeping the duplication between the two methods, because pulling it into a shared helper would be a bigger restructuring than this tidy-up needs. The existing tests, if any, should still pass. The conversions worth checking are a DateTime value, a parseable string, and a numeric OLE date.